When a price-list update fails partway, because a product line is bad or an insert fails, the app has already deleted all products and categories. The user is left with an empty or half-written catalogue, and the stored price date still changes as if the update had worked. A failed or interrupted update should leave the old price list intact, should not record the new date, and should report the real error state. Saving an order should not clash with an update that is in progress.

Right now the update routine runs "delete * from Product" and "delete * from Category" straight on the connection, then inserts the new rows one by one. If a later insert throws, or the cost field cannot be parsed, the catch block sets PriceUpdatingError, but the deletes have already gone through. The code after the loop also writes "pricedt" to ParameterKeeper without checking bResult. The photo branch then sets PicsDownloaded without checking, which hides a FileNotFound or NotConnection state that the download itself may have set.

I'll wrap the deletes and inserts in a connector transaction and end it with commit or rollback according to bResult. The catch block forces bResult to false. The date is saved only when bResult is true, and the photo and "price updated" branches run only on success. The connector's BeginTransaction takes a Monitor on the connector, so the order save has to lock on conn. Otherwise the OrderAdapter update could run on the same OleDb connection outside the pending transaction. OleDb probably rejects commands that have no transaction while one is open, so the save waits instead of failing. I chose a real transaction over building the new list somewhere else and swapping it in, because the existing ExecuteSQL path only needs the transaction passed through.

The form's state switch also needs to handle PriceUpdatingError and CancellationUpdating by re-enabling the menu. It should treat FileNotFound and NotConnection after a photo load as finished. The test should feed one bad cost and one duplicate id. For each, it should check the state text, that UpdateBtn is enabled again, that the label still reads "Прайс-лист", and that the old product and category counts are unchanged.